When the login is closed without choosing a user, the main window should close and the program should end. Under Mono, the window is closed during its own loading, and that close does not fully take. It should be disposed and gone from the application's open forms.

Today Form1_Load calls Close() directly when username2 is null or shift is 0, then returns. Mono can't close a window from inside its Load, so the form probably lingers instead of being disposed and dropped from Application.OpenForms. The earlier workaround for a related Mono quirk set WindowState to Maximized at the end of Load, only on the path with a user. It was placed there because Mono maximizes a window after its Load, even one closed there. Rather than look for another place to call Close during loading, I'll defer it with BeginInvoke(new Action(Close)). That way it runs once the window is up and the message loop is pumping. The handle already exists in Load, so BeginInvoke is valid there.

Because the close now happens after the window is shown, maximizing after Load no longer matters. WindowState can go back into the initialization code next to the other properties, and the comment in Load goes away. The early return still skips GetKznaName, Do_DB_Changes and the title. A test should check three things when the login gives no user: the main thread finishes, main.IsDisposed is true, and the form is no longer in Application.OpenForms.